When the connector writes out the collected keywords and document types as KEYWORD and DOCTYPE elements, keyword names and document type names are inserted as received. Only keyword values are escaped. A name containing characters such as &, < or a double quote produces malformed XML that the consumer cannot parse. Names should be escaped the same way values already are, so the output stays well-formed.

Right now the loop over _receivedUniqueKeywords builds each KEYWORD element with string.Format. Only the value attribute goes through ValidateXML. The id, name, indexonly and dataType attributes are wrapped in quotes and inserted raw. The DOCTYPE loop over _docTypeList does the same with docType.Name. Ids are numeric and dataType and indexonly are probably limited to a small set of values. Names are free text, though, so they are the realistic source of ampersands, angle brackets or quotes that break the attribute.

The fix I'm choosing is to run the keyword name and the doctype name through ValidateXML, the way value already is. An alternative is to switch the whole builder to an XmlWriter. That would be cleaner, but it would change the output formatting, including the CRLF after each KEYWORD and the double space before dataType, which the consumer may depend on. I also need to update the comment above the keyword format so it lists name among the escaped attributes.

A test should check that a keyword name and a doctype name containing &, <, > and a double quote come out escaped and that the resulting content parses. Plain names should come out unchanged.